Saving a logger to a DLF file and loading it back does not give the same data. Factory span and offset calibration values for each channel are lost. Serial numbers above the signed 32-bit range do not fit the integer serial column. The stored XML status comes back with stray leading bytes. Saved files should reload with every channel calibration, the serial number and the XML status exactly as they were.

When the code builds each channel it copies midCal, highCal and extCal from the Ch* arrays, but it never copies the factory span or offset. Those values therefore never reach the channel object and are lost on a round trip. I plan to assign factSpan and factOffset from ChFactSpan and ChFactOffset right beside the other calibration fields. The arrays probably need to be filled during load as well, so the load path still needs a look. For the logger row, LOG_SerialNumber is a 4-byte integer column, yet it receives a uint directly, and values above int.MaxValue do not fit. I will store the bits through an unchecked cast to int. Reading LOG_SerialNumberDbl alone is another option, but it is better to keep the integer column filled consistently and have LoadDLFFile cast it back to uint. I need to confirm that LoadDLFFile actually does that cast.

The XML status goes through a BinaryWriter into the gzip stream. Write(string) puts a length prefix before the UTF-8 text, but DecompressXML reads the whole stream back as text, so the prefix shows up as junk at the start. Switching to a StreamWriter writes plain text with no prefix. A test should round-trip a logger whose SN is above int.MaxValue and whose factSpan and factOffset are not zero, and check that the XMLStatus string comes back exactly the same.